The contractor payment export writes a trailer total that can disagree with the lines it actually writes. When a line is skipped for a zero value or fails, its amount still goes into the total. A failure inside the export is also logged but never reported back to the user. The trailer should match the lines written, and export failures should appear in the error list.

Right now, after calling AddPaymentLine with the NIInBase amount, the loop always adds Amount to TotalValue. AddPaymentLine increments TransactionsCount only when it writes a line. According to the existing comment, it can skip a zero value or swallow an error. That leaves the trailer count and the trailer total out of step. The simplest reliable signal that a line was written is the counter itself. I'll note TransactionsCount before the call and add Amount only if the counter went up. That avoids changing AddPaymentLine's signature to return a flag. HasLine stays set as it is now.

Separately, the catch block that ends around the payment line writing only calls Log.AddException. The caller never learns that the export failed. I'll also append ERROR_FAILEDTOEXPORT with the exception message to errorList. A test should cover three cases. A zero or failing payment must leave both the count and the total unchanged. Normal payments must still be summed. A thrown exception must produce an entry in errorList.